The main form no longer builds against the current main menu control and settings panel. The left menu is now a different control type, with its own names for selecting a page, for the unread/activity indicators and for its selection event. The settings panel's members for resetting its menus, loading settings, setting its presenter and raising its "settings clicked" event have also been renamed. The form needs to use these current members so that menu navigation, clearing the chat and recents indicators, and showing or hiding the settings panel behave as before.

Right now the form drives the left menu through `resetSelectedItems` and `selectMenuPage`, and the settings panel through `resetMenus` and `setSettings`. In `selectMenuPage(Object, MainMenuEventArgs)`, choosing chat switches to tab page 1 and clears the chat marker at sub-item 0. Choosing recents with sub-selection 0 or 1 goes to page 3 and clears recents sub-items 0 and 1. Sub-selection 2 goes to page 4 and clears 0 and 2. At the end the form passes the same selection back to the menu. `MainMenuMoreProfile_Clicked` and the help handler hide the settings panel and reset its menus if it is visible. `MainMenuMoreSettings_Clicked` loads settings before docking the panel.

The problem is that these members no longer match the controls. The designer code now builds `pnlMainMenu` as a `MainMenuMenu` and hooks its `MainMenuEvent`. Code elsewhere that flags new recents entries now calls `StartIndicator`, and `showTutor` now calls `SetSelection`. So "reset selected items" is really the other half of start/stop indicator handling, and the page sync is `SetSelection`. On the settings panel, the presenter is now set through a method and the click event has a new name. Its reset and load members are also renamed, to `DJIOAEDJBLCMCOMAJDMDEGLHJNPCOLLDLIFK` and `DKDCFMEILKONNPFEKIBAPEKAKKIDNPMDKHIK`. Why they are named that way is unclear to me, but they are what the panel exposes, so I call them as they are.

I'll keep this a rename at each call site and leave the logic alone. The same tab indices, the same enum values and the same sub-item numbers stay. I could wrap the menu behind a small adapter that keeps the old names. That would hide the real API from the next reader and add another layer between the form and controls that already match how the other callers use them. The debug log strings still mention `resetMenus()` and `selectMenuPage`. I'll leave that text as it is for now, since the change is about behaviour, not messages.

The pairing matters. Elsewhere, a new recents item starts indicators on sub-items 0 and 1, or on 0 and 2. Sub-items 1 and 2 are skipped when that sub-page is already current. The form must stop exactly those pairs, or the badge stays lit after the user opens the list. The chat case stops only sub-item 0. The recents switch has no default branch, so any other sub-selection changes neither the page nor the indicators, as before. I also still need to check that `StopIndicator` does not fail for an item whose indicator was never started.

A test should check four things. Selecting chat shows page 1 and stops the chat indicator at 0. Recents with 0 or 1 shows page 3 and stops 0 and 1. Recents with 2 shows page 4 and stops 0 and 2. `SetSelection` receives the same selection and sub-selection. It should also confirm that opening profile or help while settings are visible hides the panel and resets its menus, and that the settings entry loads settings before the panel is shown.